When a qualification is cloned, its metrics lose their type and value. The copy's metrics come back without the TypeCode and Value the source had, for example a certification number. A cloned qualification should keep each metric's type and value exactly as they were.

MetricContent.CloneTo currently copies only Key and oValue. oValue goes through GetMetricValue, so a value of a type that method doesn't handle turns into null. TypeCode and Value are never copied at all. As a result, a qualification cloned through CloneMe produces metrics whose TypeCode and Value are left at their defaults. One option is to teach GetMetricValue more types, but that addresses oValue, not these separate fields. The direct fix is to assign TypeCode and Value straight across in CloneTo, ahead of Key and oValue. I also need to update the summary comment so it no longer claims that only Key and oValue are copied. The oValue-to-null behaviour is left as it is.

The test builds a QualificationContent with code "EMT" and a single metric of type CertificationNumber with value "C-123". It clones the qualification and asserts that exactly one metric comes back, still carrying that TypeCode and "C-123". I should probably check whether CloneMe on the qualification actually routes through CloneTo for each metric.